The column schema tables across the data library still describe boolean columns with an old name for the boolean type. The database type enumeration now uses full, .NET-style names such as Int64, Int32 and Boolean, so these tables no longer line up with it and the project does not build cleanly. In this server-description table, the Deleted and LocalEnabled flag columns need to be declared with the current boolean type name. Their captions, flags and public access must stay as they are, and the table should match the other row classes being brought in line.

The static ColumnsDescription collection in this class lists the columns ID, Deleted, Revision, CompanyID, Name, HostName, Port, LastMachineID and LocalEnabled. Each entry passes an EDataBaseTypes value to CColumnSchema. Most of them already use Int64, Int32 and String, and both accessors are already EColumnAccessModifier.Public. Only Deleted and LocalEnabled still use EDataBaseTypes.Bool. The enumeration members are being renamed to full type names: Long becomes Int64, Int becomes Int32 and Bool becomes Boolean. In sibling classes the PublicGet/PublicSet and Default access modifiers are collapsing into Public, and ERowState.Exists becomes Normal. So these two entries point at a name that is going away.

The smallest fix is to change those two type arguments to EDataBaseTypes.Boolean and leave everything else alone. I could keep Bool around as an alias in the enum so old tables still compile. But that would leave two spellings for one type, and whatever maps schema types to SQL or to C# property types would have to treat them as equal. The other row classes are being switched to the new names outright, so a clean rename is more consistent. Entries in this table that already use the new names need no edit.

It still needs a check whether anything else in this class uses the old names. That includes property getters and setters, reader-based constructors, and row-state assignments like Exists, which is being renamed to Normal in a sibling class. The order, captions and nullable/flag arguments of each CColumnSchema stay exactly the same. The comments in sibling classes warn that column names and positions are tied to SQL, so only the type token may change. Any generator or template that emits these tables probably also needs the new names, or regenerated files will bring Bool back.

The build itself is the first check: the project must compile with no leftover references to Bool, Long, Int, PublicGet, PublicSet, Default or Exists. A useful test would read ColumnsDescription and assert that Deleted and LocalEnabled report EDataBaseTypes.Boolean. It should also assert that the column count and order are unchanged, and that loading a row from a reader still fills both flags correctly.